The viewer's visuals build their fixed colour brushes inline with new SolidColorBrush(Colors.X) in many places: page, base, bookmark and selection visuals, plus a drawing helper. Colour brushes should come from one shared place so the viewer stays consistent and easier to maintain.

Today ElledorPageVisual sets its content border background with a fresh SolidColorBrush(Colors.White). The same inline pattern repeats elsewhere: ElledorVisual.InitBorder uses white and black, the bookmark visual red, the selection visual gray, and a helper blue for borders and dashed lines. The Brushes class in Stimulsoft.Base.Drawing already serves these colours except blue, and each of its getters returns a new SolidColorBrush. Switching callers to Brushes.White and similar keeps per-instance brushes, so no XAML element ends up sharing a brush object. That is why I prefer it to caching static brush fields.

Brushes has no Blue yet, so I'll add one built the same way. Every touched visual file needs a using for Stimulsoft.Base.Drawing. The semi-transparent Color.FromArgb backgrounds stay inline because they aren't named colours. The office15AppButton2010PressedBackground resource lookup also stays as it is. A test could check that each getter returns a SolidColorBrush of the expected colour and a new instance on every call.